Saving in the options window ("Optionen") does not round-trip. SaveOptions still uses the old control names from the SOLIDWORKS version pages. On a failed check it tries to call page-showing methods by names that do not exist. It writes the per-version paths, slot list, active flags, PDM/MaxxDB/Regprofile and the option-file value under key and value names that nothing reads back. The offline update check also looks for the executable in the wrong folder. After a save and restart, the main window and the options pages should show exactly what the user entered, and a failed check should jump to the right page.

Today SaveOptions builds one SWXSettings per version page from fields like txtSolidworksPath, txtToolboxPathMaxxDB, txtSolidworksPathRegfile and txtSolidworksComposerPath. The pages now call these controls txtPathSolidworks, txtPathToolboxPDM, txtPathToolboxOhneDB, txtPathRegfile and txtPathComposer, with lblPathSolidworks and lblPathToolboxOhneDB as the labels. So I switch both the initializer and every Focus call in the validation chain to the current names.

RegActive and RegNotDelete take .Checked today, and CStr then writes a Boolean string. The reader in Pfade_Lesen_Reg does CInt(GetValue(...)) and treats the flags as numbers, the same way Active is a CheckState compared against 1. Taking CheckState stores 0 or 1, which reads back cleanly.

The validation uses CallByName(Me, varMethod, ...) to bring the failing page forward before focusing a field. varMethod is set to "Opt_SWX_Ver1".."Opt_SWX_Ver4". Those are the page objects, not methods on the form, so the call can only fail at run time. The methods that show a page follow the Allgemein_anzeigen pattern used a few lines further down, so I point varMethod at SOLIDWORKS_Ver1_anzeigen through Ver4. CallByName still binds late, so the comment keeps its warning that a rename only breaks at run time.

The bulk of the problem is the registry layout. The writer uses "Software\SOLIDWORKS\<Jahr>" with names like "Solidworks Folder", "Maxx DB", "EPDM Folder" and "RegFileMode". It also writes "Solidworks_Path_n" and "AktivkennungSWXVer_<Jahr>" under SOFTWARE\assemblyName\Solidworks. The reading side is moving to one scheme:
- Pfade_Lesen_Reg opens "SolidworksInstance<Jahr>" and reads "Path<Jahr>", "ToolboxPathMaxxDB", "ToolboxPathEPDM", "RegPath", "RegActive", "RegNotDelete" and "ComposerPath<Jahr>".
- The active flag is read as "SOLIDWORKS<Jahr>" under "Booster".
- The form's mode check now looks for MainRegpath\Booster.

The writer has to use exactly these names. That means slots "SOLIDWORKS1".."SOLIDWORKS4", the year flag "SOLIDWORKS<Jahr>", and PDM, MaxxDB and Regprofile all under "Booster". The option-file value becomes "GeneralOptionFile", which matches the field Settings exposes. I want SetRegHKLM to resolve these relative names under MainRegpath the same way the readers build their paths. That separator and prefix handling still needs a look before I trust it.

The branches stay as they are. Active versions get all their per-version values, while inactive ones only record their slot year and flag, so the slot list stays complete. Only Active = 1 is validated. The first failing check wins, in the existing order. Updatepath is still stored in sessionSettings before its check runs.

The offline update check probes <path>\Bin\<assemblyName>.exe today. The updater starts <assemblyName>.exe directly from the chosen folder (frmMain, Programmupdatemsg), so I drop "Bin". An empty path still passes.

A test should use two non-adjacent active versions, for example slots 1 and 3 with 2019 and 2023, plus PDM and offline update. It should point every path at a temp folder holding sldworks.exe, SWToolBoxCmd.exe, epdmcmd.exe, <assemblyName>.exe and a reg file. Clicking the 2023 node should show Opt_SWX_Ver3, and the save should raise no message box. A fresh Settings should then report:
- the years for slots 1 and 3, with Active 1, 0, 1;
- the three paths for slot 3;
- PDM 1, Updatepath and GeneralOptionFile.

After reopening, the main window's group captions and the options checkboxes should show the same state. That proves the writer and both readers agree.